When a counter-file row has a valid first counter column but a blank or non-numeric value in a later one, the whole row is dropped if that bad column is the last, or else stored with a factor of 0. Such rows should be kept, and only the affected column should count as "not found" for that image. Also, an object whose load failed must be cleaned up without throwing from its finalizer.

Today, inside the loop over cFacility.CounterFile, bNumeric takes the TryParse result of each column in turn. The first column's check decides the early break, so a header or text row is filtered out. But after the loop, the if(bNumeric) that guards m_cStandardList.Add only sees the last column parsed. So a row whose final column is non-numeric is dropped even though its first column was fine. A row whose bad column is in the middle is kept, but that column's dFactor becomes 0, since TryParse leaves value at 0 on failure. A 0 factor is indistinguishable from a real zero. I want to set value to double.NaN when parsing fails and make bNumeric reflect only the first column, by forcing it true for i > 0. Math.Abs keeps NaN, so the stored factor marks that column as not found while the other columns keep their real values. I prefer this to tracking a separate per-column flag, because the stFactor structure already carries a double and NaN needs no new field. One edge is a cell that literally parses to NaN. In the first column it now drops the row, and in a later column it stores NaN, which matches the "missing" meaning.

Separately, ~clsStandardInfo calls m_cStandardList.Clear() unconditionally. If loading failed before the list was assigned, that throws on the finalizer thread, so I guard it with a null check. Whatever consumes dFactor probably needs a look to confirm it treats NaN as "not found" rather than letting NaN spread into totals. Tests should pin down several cases. A row with a bad last column is kept with NaN in that column. A bad middle column gives NaN, not 0. A bad first column or a header row is still dropped. Finalizing an instance whose load failed does not throw.